When I edit a page or asset while the dev server is running, I have to switch to the browser and refresh it by hand every time. The server should make an open page reload itself when the site changes, so edits show up at once.

Right now, inside the app.Run handler in PageServer, every request goes down one path. It starts a RequestDeadline with site.RequestTimeout, builds a result, calls live.CompleteAsync with the status and deadline, and writes the status and content type. No part of that path lets the server push anything to a browser that is already open. I plan to use a reload object, probably a field that stays null when live reload is off. At the top of the handler, TryHandleAsync gets the first chance to answer the reload script and its event stream. It runs before the deadline starts, because a long-lived event stream must not be cut off by the per-request timeout. It also takes the server's stop token, so open streams end when the server shuts down.

On the normal path, I inject the script into the result just before CompleteAsync, using BrowserReload.Inject with the request and reload.Revision. Passing the revision probably lets a page that comes back after a rebuild tell that it is already current. Inject itself still needs a look. It should only touch HTML results and leave every other result alone. When reload is null, the server has to behave exactly as it does today. Tests should pin down three things. The reload endpoints must not be limited by the request deadline. HTML must get the script while other content types come back unchanged. With reload off, output must not change at all.